When a drag of hand cards ends, the dropped cards need a group rank. The assigner behind this accepts four arguments but has no body for them, so finishing a drag cannot work out where the cards belong. The wanted behaviour: if the nearest card that is not being dragged lies within the optional maximum distance, and the optional reuse check agrees, the dropped cards join that card's group. Otherwise they get a new rank half a step beside it, on the side where they were dropped. The options may come as a map or as keyword arguments.

`GroupRankAssigner` declares through `HasArity` that it takes exactly four arguments, but it has no four-argument `invoke`. Any caller falls through to the `AFunction` default, which probably throws an arity error. The drag-builder work being done alongside it reads a new-group-rank function and an `f-can-reuse?` entry from the drag config, so the drop path will be calling into this. I am giving it the four-argument body (opts, cards, dragged, x), where `dragged` is the set of dragged card ids and `x` is the drop's x position.

Options may arrive as a keyword-argument seq or as a map. I normalise them the same way the sibling functions do: if `seq?` is true, build a `PersistentHashMap` from the seq. Then I read `:max-x-to-reuse-group`, which may be absent. `:step-to-create-group-rank` defaults to 1, and `f-can-reuse?` defaults to `(constantly true)`. I split `cards` into the dragged cards and the others by checking whether `(:id (:card c))` is in `dragged`. For that I write two small predicates, `DraggedCard` and `NotDraggedCard`. The drag builder also needs `NotDraggedCard` to find its drag target, so making these shared classes is better than inlining a lambda twice.

To find the nearest card I reuse what the builder already uses. `CardOffsetVectorizer` with `CardPositionGetter` and offset `x` maps each non-dragged card to a pair, and reducing with `SmallerAbsoluteSelector` keeps the pair with the smaller absolute offset. Writing my own distance loop would risk disagreeing with the builder about which card is the drag target. Element 0 of the pair is the signed offset `d`, and element 1 is the card. Comparing the absolute value of `d` against the maximum is a strict `<`, and with no maximum, nearness is simply true. Only when the card is near do I call `f-can-reuse?`, passing it the nearest card, the dragged cards and the non-dragged cards that share the nearest card's `:group-rank`. That gives the predicate enough to decide things like group size or suit. If it says yes, I return the nearest card's rank.

Otherwise the new rank is the nearest card's rank plus or minus half the step. The sign is negative when `d` is negative and positive otherwise, so `d` of zero counts as positive. I am assuming that a positive `d` means the nearest card lies to the right of the drop, so the new group takes the higher rank on its left. That depends on how `CardOffsetVectorizer` orders position and offset, and I still need to check it. Half a step matters because two neighbouring groups a whole step apart can take a new group between them without renumbering. With the default integer step, dividing by 2 produces a ratio, which should still compare fine as a rank.

Edge cases: if every card is dragged, the reduce runs over an empty seq. With no initial value, `reduce` then calls the selector with no arguments, so I need to confirm `SmallerAbsoluteSelector` has a zero-arity that returns nil. In that case I fall back to the group rank of the first card in `cards`, which is nil if `cards` is empty. With a single candidate, `reduce` returns that pair without calling the selector.

Tests should cover: a drop within range that joins the nearest card's group; a drop beyond `max-x-to-reuse-group` that gets rank ± step/2 on the correct side; `f-can-reuse?` returning false, and the arguments it receives; keyword-argument options versus a map; the default step; and the case where every card is being dragged.